The serial control's basic issue search and its check-in screen have no way to express their states through the shared enums. The issue search cannot name its own search types (local number, title browse, ILL and ISSN keyword or browse, import variants, client control number). The check-in screen cannot mark a holding that has not been created yet. Both need proper enum values so that code can identify them consistently.

SearchFrom currently ends at WithoutItem = 409, and it has nothing for the search types that SerialControl's SearchBasicFmIssue offers. I am appending values from 410 to 420 for local number, title browse, ILL keyword and browse, ISSN keyword, browse and plain, the import browse variants, and client control number. Putting them after the existing values keeps every existing number unchanged, which probably matters if these numbers are stored or compared elsewhere. The lowercase, underscore names differ from the rest of the enum. I keep them anyway because they probably have to match search-type keys used in the issue search, and the reason should be confirmed when wiring them up.

SerialMode has Holding, HoldingRecon and Search, but nothing for a holding that has not been created yet on the check-in screen. I could invent a fresh number for that. Instead I alias New_Create to the existing NEWRECORD constant so that code which already checks for NEWRECORD handles this mode the same way. Before relying on that, I need to check that NEWRECORD resolves to an integer that does not collide with 17, 18 or 19. After that, the SearchBasicFmIssue and check-in code must actually use these values. A test should check that the new SearchFrom numbers are distinct and that New_Create equals NEWRECORD.